Today the player's login and session are not kept between starts. A restart begins as a stranger to the server. Locally stored game data also can't be wiped. The game should store the login and session the server gives and load them before connecting on the next start. It should also offer a way to reset all stored application data.

In this bootstrap, the StartSignal sequence runs FileConfigCommand, then SocketConfigCommand, then StartServerConnectionCommand. Nothing runs between file configuration and the socket setup that brings back what an earlier run stored. Nothing here sets up a shared game state model, and nothing here lets other contexts ask for a session to be saved or for data to be reset. The autoregister handler needs to dispatch a save-session signal, and tests need to fire it from outside. So I bind SaveSessionDataSignal and ResetApplicationDataSignal as cross-context singletons, map each one to its command, and bind GameStateModel the same way.

Order matters. Local proto config has to run before anything reads a .bin file. Session and player data have to be loaded before the socket is configured and the connection starts, so the stored login is in place by the time the server is reached. A missing file must leave the object empty rather than fail. A test should cover three things. A login saved on the first start must be logged as loaded and restored on the second. Reset must clear the preference keys, the model, the session and every stored .bin file. Proto save, read and delete must round-trip.